The managed view-model base for the lathe thread overcut unit cannot be built straight from the host's native model pointer. There is no single place that takes a reference to the model and starts observing it. Its teardown does not reliably run each registered property destroyer exactly once while the native model is still alive. Data-binding code also expects the standard error-info interfaces to answer, and they do not. The class should stand on its own with System.ComponentModel and no longer depend on the QuameFen.MVVM namespace.

NativeViewModelBase already has the fields it needs: m_spNativeModel, m_pModelProxy, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer. Its registration method already skips a destroyer that is in the invocation list, using Array.LastIndexOf. What it lacks is a constructor that fills those fields, and a routine that actually runs the destroyers. I will add a public constructor taking IToolpathLatheThreadOvercut.IEditableOvercutUnit*. It wraps the pointer in NativeOvercutUnitHandle so a counted reference is held, and casts the same pointer to IObservableModelProxy*, since every host model begins with its observable proxy. It then attaches a NativeModelObserverHandle2 to that proxy. The sibling bases for parameters, overcut and finish motion follow the same shape, so I keep this one consistent with them rather than inventing a factory.

For teardown I want a private DisposeViewModel that checks m_IsDisposed, sets it, invokes m_PropertyDestroyer if it is set, and then clears it. A second Dispose, or a finalizer path, then does nothing. The destroyers must run while the native model is still held, so the existing Dispose has to call this before the handles are released. I still need to check that ordering in Dispose.

The error-info members are explicit implementations that report nothing: IDataErrorInfo.Error and the indexer return an empty string, and INotifyDataErrorInfo.GetErrors returns null. The siblings also add a virtual HasErrors. I need to check whether this class already declares one before adding it. Dropping the QuameFen.MVVM using needs a build to confirm nothing else in the file relies on it.

Tests should pin down three things. A destroyer registered twice runs once. Disposing twice runs destroyers only the first time. The error-info members return empty results.